When a user's password is stored in the company database, the update passes the user's ID as a string parameter. The ID is a GUID, though. The parameter should be typed to match the ID column so the update is bound correctly. This would also bring it in line with the other password-change paths.

In this block, SetData runs UpdateApplicationObjects against DatabaseType.CompanyDatabase with two parameters. The first is LANRERIAConvert.ToGuid(userInfo.Basic.ID), wrapped as ParamTypeML.String. The second is the encrypted password, wrapped as ProcInput. So the value is already a GUID but is declared as a string. Depending on how the data layer binds String parameters, the update probably relies on an implicit conversion, or it may not match the row at all.

The fix is to declare the first parameter as ParamTypeML.Guid and leave the value, the password parameter and the database target alone. I would rather do that than turn the ID into a plain string, because the ChangePassword and ChangePasswordByOldPassword updates are also moving to Guid with ToGuid. I'd still like to check ResetPassword, which passes UserID as Int.

A test should confirm that, after this call, exactly the row for the given user ID has its password updated, and that result.ReturnCode is APISuccess.